The mapping step form does not build. Its designer setup creates and lays out the whole window: the top, row, column and table panels with their splitters and header labels, the file list, the table, columns and rows tabs, the default-value labels with their area, source and time buttons, and the denominator context menu. The form's other code also refers to these controls and to the components container. None of them is declared on the form, so the project cannot compile. The mapping step should build and open again, and its buttons and menu items should respond to clicks.

Right now `InitializeComponent` in the designer region of `frmMapping` starts with `Me.components = New System.ComponentModel.Container` and then builds and places a long set of controls. The class does not declare any of them. The constructor in the companion partial file calls `InitializeComponent()`, `Dispose` there checks `components IsNot Nothing`, and the form's other pieces hang handlers on these controls. So every reference fails to resolve, and the whole form fails to compile, not just one part of it.

The fix is to declare the missing members in the designer region, just above `InitializeComponent`. That is where Visual Basic expects designer fields, and it keeps each declaration next to the code that creates the control. I could place them in the new construction file alongside the `moFrm*` dialog fields. But that would mix layout controls with runtime state and make the designer region harder to keep in step with itself. `components` becomes a `Private` `System.ComponentModel.IContainer`. Because partial classes share one set of members, `Dispose` in the other file can see it.

The controls become `Friend WithEvents`. Plain fields would compile against `InitializeComponent`, but any handler that uses a `Handles` clause needs a `WithEvents` field. The click handlers for `btnArea`, `btnSource`, `btnTime`, `mnuSetDeno` and `mnuRemoveDeno` probably use one, and that still needs checking. Each type has to match what `InitializeComponent` creates. `pnlTopMain`, `pnlRowMain`, `pnlColMain` and `pnlTable` are `GaltaRio.Lib.DI_LibRTL.RTLPanel`, not the standard `Panel`, so the mirrored layout keeps working. The other panels, labels, splitters, tab pages, the `ListView` with its `ColumnHeader1`, and the `ContextMenuStrip` with its two items use the ordinary Windows Forms types.

The main risk is declaring a member twice. The grids `dgCol1`, `dgRow1`, `dgCol2`, `dgRow2` and `dgSPO`, the check boxes, the tool and navigation bars, `tab` and `tbSPO` are all used from the constructor file and `frmMapping_Activated`. They must already be declared somewhere in the class, and if I repeat any of them the compiler reports a duplicate. So I list only the members that still have no declaration, and I go through every partial file first. VB matches names without regard to case, so a name like `pnlToprow2` next to `pnlTopRow1` has to be spelled the way `InitializeComponent` spells it, and must not clash with anything else. `btnSource` and `btnTime` also exist on `frmDefaultValues`, but that is a different class, so it does not matter. The neighbouring files are also gaining `Handles` clauses for `moFrmImportOptions` and `mofrmImportMapping`, and `moFrmImportOptions` is already declared `WithEvents` in the construction file.

A test should confirm that the project compiles and that `frmMapping` can be created and disposed without an exception. It should also confirm that the four RTL panels mirror when `AppGeneral.RTL` is set. Clicking the area, source and time buttons should open their dialogs, and the set and remove denominator menu items should be reachable from `dgSPO`'s context menu.